The UDP socket stops receiving for good after any failure in the receive callback, whether a failed receive such as an unreachable peer or a throwing handler, and it does so silently. Stopping also throws if the socket was never started. Receiving should carry on while the socket runs, an unreachable peer should be reported, and stopping should always be safe.

Right now the receive callback posts the next DoRead only after the handlers return. Its catch is an empty catch (Exception). So a SocketException from the receive, which is what an unreachable remote endpoint usually produces on UDP, ends the loop, and so does a handler that throws. Nothing is raised either. The socket looks alive but never receives again. Stop calls _socket.Dispose() unconditionally, so calling it before Start, or after Dispose has cleared the socket, probably throws a NullReferenceException.

I'll keep posting the next receive in the success path, and in the catch I'll repost DoRead when IsRunning is true. That way a stopped socket, whose pending BeginReceiveFrom fails once disposal happens, doesn't loop. When the exception is a SocketException I'll raise RemoteEndpointUnreachable with a SocketEventArgs carrying EntityIdentifier. That covers all socket errors, not only the unreachable code, which I accept. Stop gets a null check on _socket.

Tests should pin down three things. After a handler throws, a second datagram must still arrive. The event must fire on a socket error. Stop before Start, and Stop after Dispose, must not throw. The TCP listener and client get matching treatment.